The officer school window no longer builds against the current crew components. Its calls to the grid crew's data and selection setters, and to the promotion slots' crew setter, use argument names (`async`, `playSound`, `withSlot`) that those methods do not accept. The hangar crew slot now takes `isLocked`, `isEditable` and a click callback. Until the calls match, the project does not compile, and promotion cannot be used or tested. The window should build again and behave as before: same selection, locking, highlighting and promote flow, with nothing new in the UI.

The window builds one OfficerSchoolCrew per user crew in crewGrid and passes the crew, two boolean flags and three callbacks to SetData. It then drives selection through SetSelected, SetLocked and SetEnabled as crews are picked or removed. The two promotion slots are HangarCrew instances. When a primary or secondary crew is chosen, they get SetCrew with the crew, two flags and a remove callback. Most booleans are passed as named arguments, and the names in use include async, playSound and withSlot.

Named arguments must match the callee's parameter names. HangarCrew.SetCrew is now declared as (crew, isLocked, isEditable, onClick), so an `async:` label cannot bind and the call fails to compile. The OfficerSchoolCrew calls seem to have the same problem. Its setters probably take isSelected and isLocked for SetData, and isSelected, isPrimary and showButton for SetSelected. I still need to open that class and confirm the exact names and their order before relying on them.

I will rename the labels in each call and keep every value. The other routes are weaker. I could drop the names and pass bare positional booleans, which would compile, but three-in-a-row falses and trues would be unreadable and easy to swap later. I could also add overloads with the old names, but that keeps misleading names like async alive on a method that no longer has any asynchronous meaning. Renaming keeps the calls self-describing.

I need to check that each old slot maps to the right new parameter by position, not only by name. In SetData, the old first flag (isLocked:false) becomes isSelected:false, and the old second flag (async:false) becomes isLocked:false. In SetSelected, the old playSound value moves into isPrimary and withSlot moves into showButton. Under that mapping the primary path and the clear path pass isPrimary:true. The secondary pick passes isSelected:true with isPrimary:false. That reads correctly: only the secondary selection is non-primary. The values stay the same, so if the mapping is right, runtime behaviour does not change. The lock and enable rules are untouched: same tier and a level that is a multiple of 10, with the primary itself excluded. The tier colour lookup through HangarCrew.TIER_COLORS[primaryCrew.tier - 1] also stays as it is, and it still assumes tier is at least 1.

Other places probably call these setters with the old names too, possibly other screens that use HangarCrew.SetCrew or OfficerSchoolCrew.SetSelected. A project-wide search for `async:`, `playSound:` and `withSlot:` on these methods should catch them, since the compiler will flag each one anyway.

A test should open the window with a mix of crews. It should select a primary and check three things: only same-tier crews at a multiple-of-10 level are enabled, the primary is marked selected, and the slot shows the crew unlocked and non-editable. Adding a secondary should mark it selected as non-primary. Removing either crew should restore every crew's lock and enable state and clear its selection. Beyond that, a clean build is the main check.